When a user reports an error through the error form, the text they type in the error-log box about what they were doing is lost. The system data built for the report holds only the three criticality choices, the exception message and its inner exceptions. The user's description should appear in that system data, right after the criticality line, so whoever reads the errors log can see what the user was doing when the error happened.

Right now GetSystemData in mdlMain takes a late-bound form. If the form is given, it writes "UserCritical: " and the three optError Checked values, then a blank line, and then the message section. It never reads txtErrorLog, even though the error form has that box for the user's own account. So the report that goes out on Submit carries no user text. The fix belongs in that same form branch. After the UserCritical line I add a "UserDescription: " line holding txtErrorLog.Text, followed by the same double vbCrLf, so the layout stays consistent. The comment about what the late-bound form must expose should also name txtErrorLog. Any form passed in will need that member now, so callers that pass some other form probably need a check. I'm keeping the text as typed. A description that runs over several lines goes in unchanged, the way the message is.

These tests need to pin down two things. First, the exact order: the UserCritical line, a blank line, the UserDescription line, a blank line, and then "Message: ...". In the existing StartsWith test I set txtErrorLog to a known value and extend the expected prefix. Second, the text has to get all the way through Submit into errors.log. In the submit test I fill in the description before clicking and assert it shows up in the log.